Script parameter types on IGI 2 tasks are named inconsistently. Wire uses Text and Script, Lift uses Model, Int and Real, Train uses Integer32, Boolean and Expression, and Terminal uses Sound. One naming should describe each parameter's actual stored type everywhere, so that tooling and readers can trust the parameter declarations.

Right now Igi2WireTask declares "Model" as ScriptParamType.Text and "Useable expression" as ScriptParamType.Script. It does this in two places: the static TaskParameter array and the [ScriptParam] attributes on the Model and UseableExpression properties. Other tasks use overlapping aliases for the same things. Lift uses Model, Int and Real. Train uses Integer32, Boolean and Expression. Terminal uses Sound. These names mix what a value means with how it is stored. I am collapsing them onto storage-oriented names: VarString for model and sound file names, LevelExpression for script expression source text, and the already-used Int32, Real32 and Bool8 for numbers and flags.

In the wire task the array and the attributes have to agree, so I am changing both together. Otherwise a lookup by name would disagree with the attribute. The same sweep goes through Terminal, Radio, Train, Lift and the remaining tasks. After that, the old enum members should probably be removed so any leftover use fails to compile. Any serializer or editor that switches on the old members still needs a look. A test should check that every task's declared parameter list matches its attribute types.